Once any Singleton is destroyed, for example a scene's own copy or a duplicate, every later access to its Instance returns nothing for the rest of the session. Managers like MissionManager then stop working after a scene change or restart. Instance should still find or create a live object until the application actually quits.

Right now the generic Singleton sets the static applicationIsQuitting flag in OnDestroy. The comment assumes a singleton only dies when the app quits, but that is wrong whenever a scene-owned instance is unloaded or a duplicate is destroyed. The flag is static, probably one per closed generic type, so a single early destruction blocks Instance for that manager from then on. The guard exists to stop ghost objects being created while Unity tears objects down in random order at quit. OnApplicationQuit marks exactly that moment, so I will set the flag there instead. I will not try to check inside OnDestroy whether the destroyed object is the current instance, because that still cannot tell a real quit apart.

I will also update the comment to say that an early destruction lets Instance find or create another. One edge case still needs a look: Instance may cache a stale reference to the destroyed object. A test should restart the game, call Singleton<MissionManager>.Instance.LoadMissions(), and check that the data loads correctly, for example Sets.GetLevelRod(1).